The sales-channel enum in the Common.Enums namespace only covers counter, DT, cafe, WUW and cold kiosk. Its members are in upper case, unlike our other enums. Orders from the till, the mobile app, delivery, pickup and the delivery-service flows have no value to map to. Add those channels and bring the names into line.

Today the enum has five members, COUNTER, DT, CAFE, WUW and COLDKIOSK, each with a short Russian doc comment. Any order coming from the POS, the mobile app, delivery or pickup, or from a delivery service doing delivery, pickup or express, has nowhere to land. Code handling those orders probably falls back to one of the existing values or is special-cased. I'll add Pos, Mobile, Delivery, Pickup, DeliveryServiceDelivery, DeliveryServicePickup and DeliveryServiceExpress, each with a doc comment. I'll also rename the old members to PascalCase (Counter, Dt, Cafe, Wuw, ColdKiosk) so this enum matches the rest of the namespace.

The new members go after the existing ones, so the existing members keep their positions. That matters if values are stored or sent as integers. The rename is the risky part. If anything serializes the enum by name, or compares it against strings or config, the text changes from COUNTER to Counter and from COLDKIOSK to ColdKiosk. Every reference to the old identifiers also has to be updated. A case-insensitive parse would still accept the old spellings, but I still need to check how the API's JSON converter names enum values.

Tests should cover three things. The existing members keep their numeric values. Each new member round-trips through serialization. Old upper-case inputs, if we still receive them, still resolve to the right member.